If a player presses a ButtonCtrl, drags the pointer off it and releases somewhere else, the button stays stuck down. Its virtual input button still reads as held, and no Up notification reaches the window. Leaving the button should end the press, so input and UI state stay consistent.

Right now OnPointerExit only calls OnBtnCancel, which cancels the pending long-press and repeat invokes. Exit never clears `down`. It never calls CrossPlatformInputManager.SetButtonUp for the virtualButton, and it never fires the window's "On<name>Up" member when notifyUpDown is set. When the release happens off the button, no click follows. The code probably relies on that path to finish the press, so the press just hangs. I'll have exit end the press itself, guarded by `down` so a hover-exit without a press does nothing. The release mirrors the down side: SetButtonUp only when virtualButton is non-empty, then the Up reflection call if notifyUpDown.

I have one edge case to check. A later OnPointerUp must not release twice, so that path needs a look to confirm it respects `down`. I also need to update the doc comment. A test should cover the whole sequence: press, exit, up. After it, `Down` should be false and CrossPlatformInputManager.GetButton should return false for the virtual button.